The shared protocol constants class exposes members with short, meaningless names, so code that uses them is hard to read and review. In this SFTP server session class, fields like the home path, language tag, last error, user name, remote directory and transfer buffer are all initialised from these names. A reader cannot tell that they mean "no value" without looking up the definitions. I want these constants to have descriptive names and every use across the project updated to match. Behaviour must not change: it is purely a readability cleanup.

In this session class, many string fields start from `App.Records.ProtocolConstants.oy`: `homePath`, `languageTag`, `lastError`, `localRoot`, `remoteDirectory` and `userName`. The same member also fills the single-element out arrays `handle` and `newpath` and seeds `redir[0]` in `ForwardUserAuth`. It is also what `lastError` is reset to before a packet is dispatched, and what `homePath` becomes in `OnChannelClosed` when `EncodingHelper2.rP` matches the channel args. Byte arrays start from `ProtocolConstants.ow`. That includes `transferData` at declaration, its reset before `ReadFileData`, and the null-or-zero-length branch of `SetTransferDataRange`. Nothing in the names says what they hold.

From the way they are used, `oy` is almost certainly an empty string. It is the default for every string field, and elsewhere it is concatenated with a value to turn that value into text. `ow` is almost certainly an empty byte array, since it stands for "no data" when `length == 0`. Other files use `pf` as a boolean guard around a fallback signing path, which looks Windows-security related, and `pc` is passed to what looks like a line-ending write. I'll check each definition before renaming, but the intent is `Empty`, `EmptyBytes`, `WindowsSecurity` and `DefaultEol`.

One option is to drop the shared constants and write `string.Empty`, `""` or `new byte[0]` at each use. I'd rather rename in place. One shared definition means one change point, and the values and object identity stay exactly as they are. Using `new byte[0]` would also allocate a new array at every reset instead of sharing one instance. Some code already writes `""` inline, for example `"" + useNone`. Making that consistent is a separate cleanup, and mixing it in would blur a change that should be mechanical.

Behaviour must stay the same, so the risks are in the references. Any code that looks up these members by name through reflection or configuration strings would break silently, and I still need to search for string mentions of `oy`, `ow`, `pf` and `pc`. The shared empty byte array is only safe to share because nothing can write into a zero-length buffer. Keeping the same instance keeps that true. `homePath` is `protected internal`, so subclasses may read it. Only its initial and reset value changes name, not the value itself, so they are unaffected.

Every file that references these members has to change together, or the build breaks. That covers the SSH client settings code, the certificate store wrapper, the packet transport class with its MAC, deflate and inflate buffers, and the other files still to update. The renames go through all of them, not just this session class. A compile of the whole solution is the real check that no reference is left behind.

For tests, I want to pin down the observable defaults. A new session reports an empty home path, last error and user name. `SetTransferDataRange` with null data, or with a length of zero, leaves `transferData` at zero length. Closing a channel whose args match `homePath` clears it to empty. In the transport class, the boolean settings such as `PuttyCompatible` still return their value as text when queried. The fallback signing branch is still taken under the same condition.